The Reversi game class is harder to read than it needs to be. The fields behind PlayerOnePositions and PlayerTwoPositions have names that don't match the properties they back. In the helper that walks the cells between two points, the horizontal and vertical step variables carry each other's names, so the code looks wrong even though it works. The board update after a capture also has a redundant cast. I want these cleaned up so the code reads correctly, with no change in game behaviour.

The per-player position arrays are stored in _playerOneCurrent and _playerTwoCurrent, but they are exposed as PlayerOnePositions and PlayerTwoPositions and filled from GetPositions(Player...). Naming the fields after the properties makes that link obvious. The fields are written in the turn-switching code and read in the two getters, so those spots need the new names. Because they are private, nothing outside the class should be affected.

The GetPositions(start, end) iterator is the part that matters most. It takes the direction modifier from GetDirectionModifier and assigns difference.X to a variable called dy and difference.Y to one called dx. It then adds dy to x and dx to y. The mismatch happens twice and cancels out, so the walk is correct, but anyone reading it would think the axes are swapped. I'm renaming so dx comes from X and steps x, and dy comes from Y and steps y. I'm not changing the arithmetic, because the current results are right. The do/while loop keeps yielding from the first step past start through end itself.

The (byte)0 cast in the capture loop is redundant. A constant 0 converts implicitly to byte, so new Position(player, 0) picks the same constructor. I still need to confirm that Position has no overload taking an int second argument, since one would change which constructor is called. A test should confirm that captures still flip the same cells in every direction, especially diagonals where dx and dy differ, and that the position lists still match the board after each move.